The skill-check data class stores whether a target was found in a field called `has`, which says nothing about what it holds. Other Lee files have vague names too. The field should say it means "a target was found" so the check is easy to read. Behaviour stays exactly the same.

The instance data holds `nextCheck` and a bool named `has`. When a check is due, the code refreshes a sphere search and filters out the user's own body. It then sets `has` to false, sets it to true on the first result, breaks out of the loop, and returns it. Between checks the method returns the cached value. The bare name `has` leaves the reader guessing what is being tracked. I'm renaming it to `hasTarget` at the declaration, the reset, the assignment in the loop and the return. That keeps the meaning tied to the field itself, which is simpler than adding a comment.

Nothing else changes. The early break on the first result and the timing around `nextCheck` stay as they are. The field sits in the private nested `Data` class, so the rename stays inside this file. The same cleanup is going through the Lee code elsewhere: `rock` becomes `wall`, `inMiddle` becomes `hit`, `g2` becomes `fade`, and so on. This is a pure rename, so no new test is needed. A build plus the existing behaviour is enough: the skill should still report a target when an enemy other than the user is in range, and report none otherwise.